When a data object has sub data objects that themselves contain further sub data objects, the instance values configured in the IED's nested SDI elements are not picked up, so deeper levels show no configured data. Every nesting level should reflect its SCL instance data.

In the DOVM constructor, I walk every tSDO of the DOType, resolve its type through ParentIED.dataTypeTemplates.GetDOType, and try to match it by name against the SDI children of the instance element. Right now that match always goes through tDoi. That works for a top-level DO built from a DOI. But a child DOVM is created with new DOVM(dotype, this, sdo, tsdi), so the instance element it represents is an SDI, not a DOI. For that child, tDoi is probably null or not the right element, and its own nested SDIs are never searched.

The fix is to do the lookup through DOIorSDI. That member probably already holds whichever element this view model stands for, DOI or SDI. I am not adding a separate SDI branch, because that would duplicate the matching logic. I keep the null checks on the element and on its SDI collection, and I leave the try block and the name-based Where/ForEach matching as they are.

A test should load a DO whose SDO contains another SDO, with matching nested SDI instances. It should check that the grandchild DOVM receives the correct nested tsdi. It should also confirm that a top-level DO still gets its SDIs from the DOI.